In the drill tester's Action Test, the Idle action is meant to halt a unit where it stands, but a unit facing more than 90 degrees away from east turns about instead. FormUp does nothing at all, although reforming in place needs no target the tester would have to choose. Idle should stop a marching unit where it is, keeping its facing, and FormUp should reform it on the spot without turning. This matters because the tester exists to check these drill actions by eye, and a wrong turn-about hides real behaviour.

For each unit in the selected stack, the tester's action handler starts from the unit's WorldPos2 and Facing. Advance moves that point 64 units along the facing, Turn180 adds 180 degrees, and any other action except Idle is skipped. Idle therefore falls through to SetDestination with the unit's own position and facing, which is a zero-length move. When the unit faces more than 90 degrees off east, that zero-length move turns it about instead of halting it, probably because the direction to a destination at the unit's own position is undefined and defaults to east. FormUp is skipped entirely.

For Idle I aim the destination half a unit ahead along the current facing. That gives the move a real direction that matches the facing, so the unit stops almost where it is without turning. It probably matches how BattleUnit.StopMoving halts a unit. Special-casing the zero-length destination in the movement code would reach much further than this tester needs. For FormUp I call GameUnit.ReformAt with the current position and facing, then skip SetDestination. The comment above the loop also needs updating: the actions still left out are the ones that need a target unit, a pivot, or a battle to flee from.

The existing test in Game.Tests, AStackSelectedInTheActionTestAdvances..., needs the camera much closer, 300 instead of 1500. Probably the soldiers only march individually when seen from near enough, and the bug only shows while they march. The test first turns the unit about and waits for it to go idle, so it faces away from east, which is the case that failed. Then, once for Idle and once for FormUp, it advances for 60 frames, records the position and facing, and clicks the action.

Right after the click, the test checks that CurrentAction is still Advance for Idle, since the unit is halting on its short move, and FormUp for FormUp. While the unit settles, capped at 600 frames, its facing must stay within 45 degrees of the recorded one, so it never turns about. At the end it must be less than 1 unit from where it was halted. The class also needs the UnitControl namespace imported for UnitAction.